The artwork panel's mode that shows one picture per album, with no artist or field grouping, is referred to inconsistently across the panel's partial files. Several enum type names and a generic "none" value are used for it. This makes the code confusing and hard to keep compiling as the grouping setting is consolidated into one shared type. All checks for this ungrouped, per-album mode should refer to it the same way, and the panel's drawing, refresh and rating behaviour should stay exactly as it is now.

In this file the ungrouped mode is tested as PictureFileGrouping.None in three places. The picture-loading loop calls RefreshCachedUserArtistPictures only when pictureGroupBy is neither None nor File. DrawAlbumText draws the per-file template for None or File and the grouped template, with the album count, otherwise. The snapped album rating is cleared unless exactly one picture was added and grouping is None. Other partial files test the same state through PicturesGroupBy.None and PictureGrouping.None. The shared settings class now types PictureGroupBy as PictureFileGrouping, so the "one picture per album" case needs a single member of that enum that every file agrees on.

I am naming that member Album rather than keeping None. In this panel, "no grouping" really means each tile is an album, and the File member already sits beside it. A value named None reads as "nothing shown", which is misleading next to File and next to real field groupings. I am only swapping the member in each comparison. Every <> stays <> and every = or OrElse stays as it is, so the truth tables do not change. The context menu, expanded-panel layout and right-click paths in the other partial files get the same substitution.

Some comments here still describe the mode as "None" or "no grouping". They probably need rewording to match. A test should pin down three things for the album mode: it draws the per-file template, it skips the artist-picture refresh, and it keeps the rating snap for a single added picture. For a real field grouping it should still refresh artist pictures and clear the snap.